The standard routing module needs a work report that lists routing operations for a chosen range of work centres. Opening the report and pressing print before choosing a range should warn "请您先选择查询范围！". After choosing the work-centre range option and entering a from/to pair, the query should open the report main page. That page should list every operation whose work centre falls in the range, with the tools attached to each operation, and leave out operations at work centres outside it. Without this, planners cannot see the load on a group of work centres.

The routing tests in this class already cover the routing query, which lists routings for a range of items. Nothing covers the work report, which is keyed by work centre instead. The report also draws on 工艺路线_工序工具 for tools as well as on 工艺路线_工艺文件 and the 基础信息_工作中心 master. I want a test that drives workreport.aspx the way a user does. The supporting page and report behaviour probably need matching work in other files; I still need to check how far that code is complete.

For setup I seed three work centres: RTW1, RTW2 and RTW9. Each is inserted only if it is missing, because the fixture is shared and tests may rerun against the same database. I also seed two items. The operation on RTW-1 gets an explicit 自动编号 so a tool row (T-07) can point at it through 相关工序. The two RTW-2 operations rely on the table's default key. One of them sits at RTW9, which lies outside the RTW1 to RTW2 range.

The flow has several steps. I press btnPrint on the top toolbar before choosing a range, and the alert text must match exactly. Then I check RadioButton1 and post it back, since the range fields probably appear or become enabled only after that postback. I fill txtWFrom and txtWTo, click btnQuery and submit the middle frame. The response must carry a script that opens workreport_main; if it does not, the assertion message dumps the page text and scripts to help debugging. I then submit the main frame and read the grid.

The assertions pin several things down. RTW-1 must be row 0, so results come out in a stable order and the first work centre's operation leads. I add a small RowIndexOf helper over Jobs.RowIndex on the 物料编号 column to keep this readable. T-07 must appear, which proves the tool lookup through 相关工序 works. RTW-2 must appear because its RTW2 operation is inside the range. 装配 must not appear, which checks that RTW9 is excluded and that the upper bound is honoured. Choosing RTW9 as the out-of-range centre keeps that boundary check clear.